How many bots join a race is currently set by hand-feeding a bot list, not by the game settings. The bot count should be chosen when the room is created and carried by the room, so every client, including one that joins later or takes over as master, builds the same bots.

Right now the handover test, like the other bot tests, makes a bare bot manager and then calls SetBots with a template list. So the bots exist only because the local client was told about them, not because of anything the room says. I want the bot manager to hold its shop-item templates and take the first ones as bots, as many as the room's "BotCount" custom property says. Then the remote host, which creates the room, has to put that property in its RoomOptions. The joining client reads it on join and builds the same bot, bot_bolt.

NewBotManager in BotTests now takes the templates as params and returns nothing, so this test passes Bolt's template directly. Race in InterfaceTest and the course race setup also need the property plus a template list, and the custom scenario test needs a template list. The handover test should still pin that the single bot from the host's room keeps driving once the local client becomes master.